The level tests check too little of what a player actually sees. The novice guide is verified only by its own active flag, so it would count as "shown" even if a parent object were hidden. Nothing confirms that the game camera follows the egg as it falls through layers. Nothing confirms that the moving obstacles (snags and rotating parts) really animate once a level starts. The tests should assert what is visible on screen: the guide really shows and hides, the camera drops with the egg, and every active moving obstacle changes position or rotation over time.

Right now the guide test asserts `GameControll.Instance.m_noviceGuide.activeSelf` before and after a `drag 30`. `activeSelf` reads only the object's own flag. If the guide is enabled but sits under an inactive panel, the test still says it is visible, and the user never sees it. The property that matches what the player sees is `activeInHierarchy`. I'll use it for both the true and the false check. The endless tests have the same problem with `EggMove.Instance.m_eggTrriger`, so I'll fix that one too.

The fall-through test runs `land gap` four times, then checks that the "Cylinder1" tag group was recycled to -28 and refilled with five layers ending in "window(Clone)". It never looks at the camera. If the camera stopped following, the cylinder bookkeeping could still be right while the player looks at empty space. So I'll read the "GameCamera" y position before the loop and check it afterwards. I'll keep the bound loose on purpose: the camera must end up lower than its start by more than 8 units. Four layers of gap landings should move it well past that, and a loose bound won't break if the follow uses some easing or offset. The exact amount probably depends on the camera script and isn't worth pinning down.

Obstacle animation has no coverage at all. I'll add a test that starts level 3 from the home screen, since it is probably the level with the most moving parts. It collects every active object in `Engine.objects` that is either named "snag" or has a `Rotator` component. It saves their local rotations and local positions, runs `wait 1`, and checks that each one changed in rotation or position. Using "or" matters. Snags probably slide while rotators spin, so requiring both would fail for the wrong reason. I'll only take active objects. Inactive templates or pooled copies would never move, and including them would make the test fail for the wrong reason. The snapshot is taken before the wait, so anything spawned during the wait is ignored.

One edge case worries me: the filter could match nothing, for example if the level layout changes or the names drift. Then the loop would pass without checking anything. So the test asserts `moving` is not empty. For failure messages, I'll pass the object's parent name. The obstacles themselves share names like "snag", so the parent name says more about which layer broke.

The two victory tests repeat the same sequence: `Game.Home(level)`, click StartBtnLevel, land in gaps until the VictoryPanel alpha is non-zero, then assert the alpha is 1. I'll move that into one private helper that takes the level. The level-1 test used a cap of 20 iterations and the level-3 test used 30. The helper will use 30 for both. That only raises the safety limit, because the loop stops as soon as the panel shows, so level 1 behaves the same. What each test checks after victory stays the same: the saved `GameLevel`, the slider at 100, and the last level staying last and reloading with seven layers.

Together, the tests now pin down visible guide state, a camera that follows the egg down, and real motion for every active obstacle in level 3. Other tests that use `activeSelf` on UI or effect objects probably need the same review, and the harness has to support `wait` and expose `Rotator` for the new test to run.